The farm controller fails to compile. It calls the position-data constructor, its size/offset setter, and the grid system's set- and unset-occupancy methods with named arguments whose names no longer match the parameter names those methods now declare. Farms must build again and must keep occupying and releasing exactly the same outdoor grid cells as before, tagged as farms. Other outdoor grid objects that use the same calls need the same treatment so the whole project compiles.

FarmController builds its PosLogicData with the named arguments pos and dir, and calls SetSizeOffset with size and offset. It calls GridSystem.SetOccupied and UnsetOccupied with isOutdoor, pivotGrid, dir, pivotOffset, area and gridOccupant. Those signatures now use different names: gridPos and direction for the constructor, areaSize and pivotOffset for SetSizeOffset, and outdoor, gridPos, direction, pivotOffset, areaSize and occupant for the grid calls. In C# a named argument must match the declared parameter name, so every one of these call sites is now a compile error.

I'll rename the labels at each call site and keep the values and their order exactly as they are. I could drop the names and pass arguments by position, but named arguments make it clear which value is the pivot offset and which is the area. Positional arguments would also compile without complaint if a reordering of parameters later swapped two values of the same type. The farm still passes GridOccupants.Farm, and isOutdoor stays true. The comment about a FarmID of 0 and prop registration is unrelated and stays as it is.

FieldDecoController needs the same renames and keeps GridOccupants.Prop. LivestockController has a similar compile problem with a named argument, movable. I'll look at any other OutdoorGridObjectController subclasses for the same calls. A test should place a farm, check that SetOccupied marks its rotated, pivot-offset footprint as Farm, and check that UnsetOccupied clears exactly those cells.